Saving from the dialog now writes the text as UTF-8 with a byte-order mark, while the files are expected in the system's ANSI code page. The saved text should use the system default encoding so other tools and readers see Polish letters correctly.

Right now, when the user confirms ZapiszSaveDialog, a StreamWriter opens the chosen FileName with append set to false, so an existing file is overwritten, and with Encoding.UTF8. That encoding object emits a UTF-8 preamble, so every saved file starts with a BOM, and Polish letters are stored as multi-byte UTF-8. A reader that assumes the system ANSI code page, as many Windows tools and probably the project's own loading code do, then shows garbled characters or a stray BOM. I want the writer to use Encoding.Default so the bytes match the machine's code page. I keep the overwrite flag and the WriteLine with its trailing line break, and I rewrite the comment so it no longer talks about the UTF-8 choice.

There is a tradeoff. The old comment warned that under Mono without the pl_PL locale, Encoding.Default is ASCII. There, characters outside the code page are replaced on save, so that environment still needs a look. The reading side should be checked to confirm it also expects the default encoding. A test should save text with Polish letters and check that the file has no BOM and that its bytes equal Encoding.Default.GetBytes of that text plus a newline.